The test for the carnival after a restart does not check it reliably. The carnival lasts 40 seconds of the clock, but the test launch runs its frames back to back, so game time and the clock drift apart. The test should see the carnival open during its time and closed after it.

Every launch in StartSession passes `--fast`, so frames run back to back. This test starts the carnival by tapping, then repeats "wait 240" and "state" five times, hoping the frames overtake the 40 seconds. That ties the result to how fast the machine runs frames, not to the clock the carnival follows. The assertions probably hold or fail depending on load. Checking only "has it ended yet" is also weak: nothing pins down a state seen while the carnival is still open.

I'll add a switch to StartSession, on by default, that decides whether `--fast` is passed. Every other test keeps its current behaviour, and this one launch turns it off. Then "wait 20" falls well inside the 40 seconds, and a further "wait 25" goes past them, since a wait lasts its seconds of the clock. Overhead from the taps before the first wait could eat into the open window. 20 seconds leaves room, but I still need to check whether a launch has a time limit that a real-time run could hit. The class summary should say that `--fast` is used unless Fast is off.